When the worker and distributor services are both installed and I enter the same port for both, saving shows the "ports are equal" warning, but the services have already been switched to that clashing port. The in-memory settings also keep the rejected values, so the form then thinks nothing is unsaved. As a result I can close it without being warned and lose my input. A save rejected for clashing ports should leave both services and the stored settings untouched. Any failed save should still count as unsaved changes, so that closing the window keeps warning me.

The save routine first copies both port fields into GlobalSettings.Instance. For each installed service whose config file exists, it calls SetPort whenever the new port differs from the previously stored one (workerPort or distributionPort). Only afterwards does it check whether the two ports are equal. In that case it sets the error provider on both fields, shows Resources.PortsGleich and sets warning, which skips GlobalSettings.Instance.Save. So by the time the clash is detected, both services may already have been reconfigured onto the same port. GlobalSettings also still holds the rejected values.

The second effect shows up in the unsaved-changes comparison further down. That comparison checks each control against GlobalSettings.Instance. Because the failed save has already written the field values into the settings object, the comparison finds them equal and reports no changes. The user can then probably close the form without being prompted, and the rejected input is lost. That also affects other warning paths, such as a missing stage directory, because their field values were copied into GlobalSettings as well.

I will decide up front whether there is a clash. There is one when both services are installed and the two new ports are equal, which probably matches the condition around the later PortsGleich check. That check still needs a look to make sure the two agree. When there is a clash, I skip both SetPort calls, and in the PortsGleich branch I restore GlobalSettings' ports to workerPort and distributionPort. Moving the whole validation ahead of the copying would be cleaner, but that would mean reordering a long method with several side effects. A guard plus a restore keeps the change local. For the dirty check I record the warning result in a field and OR it into the comparison. That covers every kind of failed save, not just the port clash, and it is cleared again by the next successful save because the field is assigned on every call.

Edge cases: if only one service is installed, there is no clash, and its port is applied as before. If the ports are equal but unchanged from the stored values, SetPort would not have been called anyway. A test should cover the case where both services are installed with config files and equal ports are entered. It should check that SetPort is never called, that the GlobalSettings ports keep their old values, that Save is not called, and that the dirty check reports changes. It should also check that a later save with distinct ports succeeds and clears that state.